When the lap grid rebuilds after a new passing arrives in the running session, the lap the user had picked should stay the only selected row. Today a second row can end up highlighted as well, which makes it unclear which lap is actually chosen.

In FormMain, when dataGridClicked3 is set and the lap grid, DataGridView3, is refreshed, the code marks Rows(selectPos).Selected = True and then scrolls to keep row i visible. It never clears the existing selection first. After a rebuild the grid probably selects its default current row again. The restored selection is then added on top of that instead of replacing it, so two rows end up highlighted. The fix is to call DataGridView3.ClearSelection() just before reapplying the selection. That keeps the restore logic as it is and makes it exclusive. I prefer this to suppressing the grid's default selection during the rebuild, which would touch more code paths.

The test extends the running-session scenario in FormMainJobTests. It clicks the session row and picks lap row 1 through CurrentCell and OnCellClick. It then feeds another passing through SetPassData and sets View1Dirty. Once the grid has four rows, it asserts that SelectedRows holds exactly index 1. This pins both that the picked row survives and that no other row is selected.